Loading layout info from JSON breaks in two ways. A null entry, such as "Image1": null, throws when HasData is checked. Keys that match read-only properties like Id or Type throw during deserialization, so later settable properties such as LayoutAssetPath never get filled. Null should count as empty, and read-only keys should not stop the copying.

HasData calls this[key].ToString() directly, so any key present with a null value throws a NullReferenceException. The comment above it even admits this. Null-conditional access fixes it: this[key]?.ToString() gives null, and IsNullOrEmpty then treats that as empty. In OnDeserializedMethod, the loop over Properties tries SetValue on every property whose name is a key. For a property without a setter that throws. The whole loop sits inside a handler that swallows failures, so one read-only match silently skips every property after it. I could catch per property, but checking pro.CanWrite first is simpler and says what is meant. I'll update the doc comment to say "settable".

Other conversion failures still stop the remaining copies. That stays as documented. The test should deserialize JSON with a null PageId and a null Image1, read-only Id and Type keys, and a trailing LayoutAssetPath. It should then assert that Id reads back, that HasImage(1) is false without throwing, and that LayoutAssetPath is set.